The report viewer test suite has grown tests that go beyond what it should cover. In the data service tests, two facts drive whole historical reports (agent performance, service groups, call types, service-group activity, life of call) through the reporting service fixture. They assert exact figures, level names, dates and row orders taken from that fixture's data. Similar over-specific checks sit in the layout and sorting tests. These tests are brittle and tie the suite to incidental details. They should be dropped so the suite keeps only its focused tests and still builds cleanly.

Right now `DataServiceTests` has two private helpers. `NewCriteria` builds a `Criteria` with a date-range selection (`DateSelectionType = 3`), empty column-group and category lists, and a single "(All Activities)" activity. `Run` wraps `retrieval.GetHistoricalPerfReport` with `svc.Url`, a `Report` header and those criteria, asserts the return code is `Successful`, and returns the `DataSet`. Two facts are built on them. `AgentPerformanceReportIsComputedFromTheQuarterHourRecords` checks team sums against `svc.Sum` over the fixture's XML. It also checks the "Team North" level name, `DataSeconds` of 7200, the day and hour child rows, and the 8:00 AM / 9:00 AM hour labels. `OtherReportTypesFollowTheirFilters` packs four report types into one method. It covers the quarter-hour cut at "8:10:00 AM", the Orders call type, the two system-event alarms with "0:02:10", and the life-of-call segment sequence ending in "Refund".

The trouble is that these tests reproduce the report engine's arithmetic and depend on exact fixture contents. They hard-code dates in 2026, object ids like 100, 200, 201 and 302, and group names, all lined up with whatever the fixture serves. Any harmless change to the fixture data, to rounding in `TotCallsPercAnswered` or `TotTimeTalk`, or to relation names like "LEVEL0LEVEL0PerfDate" breaks them. That does not mean the viewer regressed. The second test also bundles unrelated scenarios, so one failure hides the rest. I want to remove both facts and both helpers rather than patch them up.

I could keep `NewCriteria` and `Run` for possible future use, or split the second test into smaller ones. But nothing else needs the helpers once the facts are gone, and splitting would keep the same brittle assertions alive. I'm removing them outright. The constructor that stores `svc` stays, because the facts after it still belong to the class.

With the helpers gone, the `Criteria` and `Report` aliases for `Peltaro.OnTraQReportInterface` have no users, so I'm removing them as well. They are there to disambiguate, probably because the web reference namespace `ReportViewerDataService.OnTraqReportingWebRef` exposes types with the same names. So I have to check that no remaining test in the file uses an unqualified `Criteria` or `Report`. If one does, dropping the alias would make it ambiguous. The `ReportType` alias stays. I also need to look at whether the `retrieval` field, `svc.Sum`, and the `System.Data`, `System.Linq` and `System.Xml.Linq` usings are still needed by the rest of the class and fixture. If the remaining tests don't use them, they become dead weight, though leaving an unused using is harmless.

The same cleanup applies to the neighbouring test files. In the layout tests I'm dropping `CiscoCallTypesLayoutHasOneAllGroup` and `AcdTypesUtilGivesDisplayText`. Those pin caption strings like "Calls\nOffered" and display texts such as "2nd Line New Call" and "77" for an unmapped activity. In the sorting test I'm dropping the trailing `string.CompareOrdinal` assertion on `ten.Text` and `nine.Text`. The `DurationStrComparer` checks before it already cover the behaviour that matters, and the ordinal check only pinned the raw text format. Afterwards I'll check whether any usings in those files, for example for `ACDTypesUtil` or `CiscoCallTypesReportLayout`, become unused.

No new test is needed. What has to hold afterwards is that the test project compiles with no ambiguous type references, that the fixture class still initialises for the remaining data service facts, and that every surviving test passes unchanged. The sort comparer test should still prove that `DurationStrComparer` orders ten after nine, nine before ten, and equal to itself.